The app can't yet be shown to update itself: nothing proves that it replaces its own executable from a downloaded zip and restarts, or that a copy running from the temp folder asks once to be moved. Tests for both are wanted so self-update stays reliable.

The test Setup class builds apps and PDF labels, but it cannot produce an update zip or a place to put a copy of the app. The new self-update tests need both. The zip entries have to carry Unix executable bits, because the extracted script must run after the restart. I set ExternalAttributes to rwxr-xr-x shifted into the high 16 bits, which is where a Unix zip tool puts them.

The copy being replaced has to sit outside the temp folder. Otherwise the updater would probably take the "move it first" path that the second test checks for. So AppFolder makes a fresh GUID-named folder under AppContext.BaseDirectory in "copies", not under Folder(). The tests should pin down the following: the old executable ends up as ".old", extra zip files such as notes.txt are unpacked, and the restarted process gets "--background --after-update" plus the process id. They should also check that a temp-folder copy is tried only once and that its message starts with the expected text.